In Tile, a couple of methods copy their final value into a throwaway local named result and then return that local. The extra variable adds noise without meaning. Clean these up so the code reads directly, with behaviour exactly unchanged.

In Tile, HasValidPathToTarget raises both endpoints by 0.1, runs Physics.Linecast against the given layer, and then stores wall == false in a local named result before returning it. The unlock check that ends with isLevelReached does the same thing: it copies that value into result and returns it. Neither temporary is used for logging, breakpoints or later branching. I am returning the expression directly. I am not inlining the linecast itself or the isLevelReached computation, because the named locals wall and isLevelReached, along with the comments above them, still explain what is being tested.

There are no edge cases to worry about, since no value, order of evaluation or side effect moves. The Linecast still runs exactly once, and GetLevelUpTile is still called once, with the null check short-circuiting as before. In GameManager, the same tidy-up drops an unused fpsUI local but keeps the AddComponent call. No tests are needed beyond confirming that existing path and unlock behaviour still holds.